Kinetic scrolling in the dialog window stops at the wrong moment. The fade fraction is compared against inertiaDuration, so the cut-off depends on that setting and does not fall where the fade reaches zero. Coasting should end exactly when the fade completes, for any inertiaDuration.

In the inertia branch of DialogWindow, t works as a normalized fade fraction: velocity fades linearly to zero over inertiaDuration, and t reaches 1 when the fade completes. The stop check, though, compares t against inertiaDuration, which mixes a fraction with a time in seconds. With the default 0.5 the existing comment says scrolling halts after only 0.25 s of fade, before the fade has finished. With a duration above 1 the lerp clamps the velocity to zero well before the flag clears, so scrollVelocity keeps a stale nonzero value. Comparing t against 1 makes the end of the fade and the stop agree for any duration.

I also rewrite the comment so it no longer describes the old stop point. TreasuresGUI computes timeDiff the same way and has the same mistaken comparison, so it gets the same fix and an updated comment. Other scroll views probably deserve a check for the pattern too. A test should set inertiaDuration to values below and above 1 and assert that scrollVelocity becomes zero just as elapsed time reaches inertiaDuration, not earlier or later.